The arc velocity calculations in Ability carry redundant float casts and, in one place, a temporary variable that is returned straight away. These add noise and IDE warnings. They should be tidied so the code reads cleanly while producing exactly the same velocities.

Two places compute a launch velocity from the rearranged projectile range formula. The first is the helper that returns the arc velocity for a given percentage. The second is the trajectory plotting code that uses drawbackPower. Both wrap the ratio of the power value to Mathf.Sin(90 * Mathf.Deg2Rad) in a (float) cast. Mathf.Sin returns a float, so if percentage and drawbackPower are floats, which I expect and will confirm, the quotient is already a float and the cast does nothing. If either one were a double, removing the cast would stop the Mathf.Sqrt call from compiling, so the compiler will catch that case. The helper also stores its result in arcVelocityChecked only to return it on the next line.

I'm dropping the casts and returning the expression directly. I'm not touching the formula itself, such as the constant sin(90°) divisor. I'm also not merging the two call sites into one, because that changes structure beyond this cleanup. Behaviour stays identical. A test can assert that both paths give the same velocity as before for a few distance and power values, including zero.